The `using` blocks at the top of the editor and database source files are full of namespace imports that nothing in those files references. That clutter hides each file's real dependencies, draws compiler and IDE warnings, and makes refactoring harder. Each file should import only the namespaces it actually uses.

This editor file in `Telbelio.Menu.Editor.Sanad.En` imports `_a_P_controller.Factor`, `_a_P_controller.Sanad`, `_a_P_controller.Kardex`, `Telbelio.Classes.Db.SharhKol` and `Telbelio.Classes.PUB.MSG`. As far as I can tell none of their types are used in the body. The other imports, such as `Telbelio.Classes.Db.Sanad.Sanad`, `Telbelio.Classes.Db.Report.Kardex`, Stimulsoft, serial ports and sockets, are still needed and stay. The same kind of leftover imports turns up across many editor and database files, so I'm cleaning them all in one pass rather than file by file over time.

The main risk is an extension method or a same-named type that only resolves through one of these namespaces. If I drop such an import, the build fails or a call binds to a different type. So I'll check each removal with a full compile and a reference search before settling on it. Behaviour should not change. The test that matters is that the whole solution builds cleanly and the affected forms still open and print their reports as before.